Averaged nodal von Mises stresses on shell elements are computed with the thickness of the element's area rather than the thickness the element itself uses. The smoothed output should use the element's own thickness, so it matches the element's stiffness and stress results.

In the nodal averaging loop, the first eight components of each node's accumulator are divided by the count kept in the extra slot, at index Components. The two von Mises entries, avg[8] for the +1 surface and avg[9] for the −1 surface, are then recomputed from those averages. That recomputation passes e.Area.Thickness. The element also carries its own _t. If that value can differ from the area's thickness, through an override or later adjustment, the averaged Mises values come from a thickness the element did not use. I am inferring that it can differ, and I still need to confirm how _t is set.

The fix is to pass e._t to both VonMises calls and to update the comment that names the thickness used. The division by the count is unchanged. A test should build an element whose _t differs from its Area.Thickness. It should check that avg[8] and avg[9] match VonMises run on the averaged components with _t, for both signs.